The project's runtime helpers for substring extraction, string comparison, deletion, resource-string loading, metaclass lookup, ANSI buffer conversion and the "current exception" slot are called everywhere through opaque hash-like identifiers. Code such as the command parser's GetOneInteger, GetTwoReals and GetBooleanAndByte, or the FTP reply check, is hard to read, review and search, because nobody can tell what a call does without opening the runtime unit. Every caller should use a clear name matching the familiar Delphi routine it mirrors, with exactly the same behaviour.

Today TCommandParser cuts up its input with DelphiSystem.Pos plus a substring helper whose name is just a hex-like token. GetOneInteger takes everything after the first space and passes it through Trim and StrToIntDef with a default of -1. GetTwoReals and GetBooleanAndByte take the text from the first space on, trim it, split it at the next space and convert both halves. In the catch block of GetTwoReals, the exception goes into an equally opaque static field on DelphiSystem, the message is shown, X and Y are zeroed, and the field is cleared again. The stdin reader turns its 4096-byte ReadFile buffer into a string through a third unreadable helper, called with 0 and 4097.

None of this is wrong in behaviour. The problem is that the names carry no meaning. Anyone reading a line like value2 = helper(text, num + 1, …) has to guess that it is Delphi's Copy with 1-based indexing, and a grep for "Copy" or "Delete" finds nothing. The same opaque identifiers appear in many other places: the SQL connection code's DatabaseError calls use a resource-string loader, the FTP reply check and the wrapper command lookup use the substring and string-compare helpers, the assignment entry form uses a metaclass lookup, and the audit app's command-line parsing uses a delete helper.

I plan to rename the declarations in the runtime unit itself to Copy, WStrCmp, Delete, LoadResourceString, GetMetaFromObject, AnsiCharToString and CurrentException, and then update every call site. The other option would be to add readable wrappers and keep the old names. I don't want that, because two names for one routine means future code keeps using the unreadable one and reviewers still meet it. A plain rename lets the compiler find every reference I miss, since any leftover use fails to build.

The point is that behaviour does not change, so I keep every argument exactly as it is. In GetTwoReals the first Copy starts at num, not num + 1, so it includes the space, and Trim removes it. The length expressions like (Line?.Length ?? 0) - num + 1 stay as they are. The same goes for the 0 and 4097 passed to the buffer conversion and for CurrentException being set at the start of the catch and nulled at the end. If any of these bounds look questionable, that belongs in a separate change where it can be judged by itself. It should not be mixed into a rename.

Besides this file, the renamed symbols have to be updated in the connection code, the FTP reply parsing, the wrapper commands unit, the assignment entry form and the audit app unit, plus the further files that reference the same helpers. I still need to check whether anything looks these members up by name through reflection or in strings, because the compiler would not catch those.

For testing, the main check is that the whole solution builds with no remaining references to the old identifiers. I also want parser tests that pin the current results. GetOneInteger should give 5 for "cmd 5" and -1 for a non-numeric argument. GetTwoReals should parse two values from a single-space-separated line and give 0 for both on bad input, with CurrentException null once the call returns. GetBooleanAndByte should map a nonzero first number to true and truncate the second to a byte.